Placing a new develop labo can break its balloon check. The session's labo list may have been fetched before the new labo's Building_create reached the server, so the labo is not in it yet. The balloon should cope with this and keep checking until the labo appears in the session's list.

Right now the balloon code picks the labo whose buildingId matches the model element by passing the filtered facade.session.labos to UnityUtils.Choose. It then reads labo.isCompletable without a null check. For a labo just built, the list in the session may predate the server knowing about it. Choose then probably returns null, and reading the property fails. The comment says the materials path further down already handles this by fetching its list again, so I follow that pattern. When labo is null I set isLabosLoaded to false, call HttpManager.I.GetDevelopLaboList, and store x.labos with the flag set back to true when it returns. The completable branch then only runs once a labo has been found.

The retry comes from the balloon asking again on a later pass. I should confirm that this path is polled repeatedly, and check whether repeated requests need throttling. The test should place a BUILDING_DEVELOP_LABO and assert that Session.current.labos eventually contains an entry. For that run to work, the session must tolerate having no grid, and the UI elements need their _GOAL markers.